The manual index list on the manuals page has a name that doesn't describe it: listView2. The page's code, and the UI tests that find the list by name, all refer to this opaque identifier. That makes the page harder to read and the tests harder to follow. Give the list a descriptive name, listViewManual, that says it holds the manual index. Tests locate it by this name, so they must keep working. The list's behavior, templates, visibility handling and tap handling stay as they are.

The page currently refers to its list as listView2 in several places. The constructor assigns the ViewManualCell template. The index-loading path hides the list and shows an alert when nodos is null, and shows it otherwise. The template is assigned again after the search handling. On iOS it is reassigned after an expand toggle so the rows pick up the new state. The refresh path reloads nodos from DataParserController, sets BindingContext, and resets the template. None of that logic needs to change. The problem is only the name.

The field is probably generated from an x:Name in the page's XAML, so the rename has to happen there too, otherwise the code-behind won't compile. I'll check the XAML and any other code-behind or renderer that uses the old name. I'm renaming instead of adding an alias property, because an alias would leave two names for one control and keep the old one alive. The UI tests look the element up by its string name ("listView2") through Elemento<ListView>. These are the manual-navigation test, the AbrirArticuloManual helper, and the offline-reopen test. They would fail at runtime, not at compile time, if missed, so each one has to switch to "listViewManual".

The existing tests already pin what matters. Tapping iconMan must surface a ListView named listViewManual whose rows read "Política de calidad", "2 Gestión de procesos", "3 Mejora continua". Navigation by title must still reach manualItemPage, including when content comes from disk. A stray "listView2" left in the tests would show up as a lookup failure there.